The label crashes when text contains a "<CHID=" tag whose 12 characters are not a valid number: non-digits throw, and values too large for a uint overflow. Such malformed tags should instead print as ordinary text, just like other tags that do not match. Separately, underline/strike lines drawn with a bitmap font look wrong because the wrong glyph UV corner is mapped into the atlas. Both problems break the display of user-facing text, so the label should render without errors and draw these lines correctly.

When `lineIndicator` is 60, the code checks that "<CHID=" starts at `indexer`, that there are 12 more characters, and that a '>' follows. It then calls `System.Convert.ToUInt32` on those 12 characters. That call throws on any non-digit and overflows on anything above uint.MaxValue. A 12-character slot easily holds such values, so one bad tag can stop the whole label from building.

I will move the parse into the match condition with `uint.TryParse` and declare `chrId` just before the `if`. If parsing fails, the condition is false, and the '<' falls through to the existing path that prints it as a symbol or glyph. That is the behaviour the comment already promises for malformed tags. Wrapping the call in try/catch would also stop the crash, but it would need a separate fallback, while the fall-through branch already exists. I will also update the comment. One thing I still need to check: TryParse with default styles probably accepts surrounding whitespace or a leading sign, which is looser than "digits only". A test should cover "001000000042", which gives id 42. It should also cover a tag with letters and one over uint.MaxValue; both should render as literal text with no exception.

In the bitmap-font branch of the line drawing, the code maps `ul.u0` and `ul.u1` into `uvRect`. The code that follows probably samples between `u0` and `u2`, so `u2` stays in glyph space. I will change those two lines to map `u2`. A test should check that both corners fall inside `uvRect`.